Copying a single video from a connected camera into the cache has two problems. It always writes to the application's temp folder, even when the caller asks for a different destination, so the copied file never turns up where it was requested. When a camera folder also holds photos or other non-video files, asking for the Nth video copies the wrong clip or none at all. On top of that, an error during any background cache copy crashes the application instead of being logged. Videos should be copied to the requested location, picked by their position among videos only, and copy failures should be logged.

Today CopyCacheSinglePhoto takes an object array holding the SD descriptor, a mark id and an index. It pulls the file from the device into a scratch folder under Application.StartupPath\temp and then copies it to Application.StartupPath + "\\\\temp\\\\" + markId + ".mp4". That destination is hardcoded in both places where the copy happens, so a caller has no way to send the file somewhere else. The updated test calls CopySingleCache with media.Root and expects 1.mp4, 2.mp4 and 3.mp4 to appear directly under that root, which the current code cannot do.

The wrong-clip bug is in how the subfolders are walked. For each subfolder the code compares index against k + tempFolder.Files.Count and adds the whole file count to k when it skips ahead. The matching inside a folder only considers mp4 names, though, so a folder like F1 in the test, with e.jpg next to e.mp4, is counted as two entries when it holds one video. Every index after it shifts, and a request can land past the real clips. I'll count only PortableDeviceFile entries whose lowercased name contains "mp4". That uses the same filter the match applies, so the skip arithmetic and the selection agree. The strict greater-than comparison and the rest of the walk stay as they are. I'm keeping the Contains("mp4") check instead of tightening it to an extension test, because both the count and the match need to use one rule.

For the destination I'll read a fourth element, obj[3]. When it is null I fall back to the existing temp path, so callers that pass nothing keep today's behaviour. Otherwise I use the given path with a trailing backslash and use that value in both File.Copy calls. This means the caller that builds pars has to allocate four slots and put the path in the last one. If the array stays at three elements, indexing obj[3] throws, so I need to check every place that starts this method, probably only the CopySingleCache entry point.

Each of the three thread starts, for CopyCacheSinglePhoto, CopyCachePhoto and CopyBatchCachePhoto, passes the method straight to ParameterizedThreadStart. An exception on those threads is unhandled and takes the process down. I'll wrap each call in a lambda that catches Exception and logs it through CommonOperation.panoramaLogger.Error. That keeps the thread setup as it is, including the Highest priority on the single-photo thread. I'm wrapping at the thread start and not inside each method, because that covers every failure path, including ones that happen before any per-method handling.

The test should cover two things. A fresh call with index 0 writes a.mp4 and c.mp4 into the given root, not into temp. A camera whose folders mix a jpg with videos returns h.mp4 for index 3, which only holds if the non-video file is left out of the count.